The summary chart legend puts a gap of 0.1 after each legend group. This value is typed out by hand in several places: after the pressure 50%/90% group, after the Auto-S Xi group, and after the Auto-S Hu group. Changing the spacing means finding and editing every copy, and they can drift apart. The gap between groups should be defined once and stay consistent across all groups.

The legend-drawing code sets the starting X of each group by taking the previous group's width from GetGroupWidth and adding 0.1. The pressure group computes currentX from startX plus pressureGroupWidth plus 0.1. Inside the Auto-BiPAP branch, which runs only when AutoBpapSXiForDrawing or the related data has entries, currentX advances by autoSXiGroupWidth plus 0.1, and later by autoSHuGroupWidth plus 0.1 plus an extra 1.5. The 0.1 means the same thing each time: the normal spacing between groups. I plan to replace each copy with a named constant, LEGEND_GROUP_SPACING, and I still need to confirm it is declared in the class with the value 0.1 so the layout stays pixel-identical.

I am keeping the 1.5 separate on purpose. The existing comment says it is an extra wider gap before the limit-line legend that applies only when the Auto-BiPAP groups are drawn, so it is not the same kind of spacing. A test or visual check should pin down that legend X positions match the current ones both with and without Auto-BiPAP data, including the 1.5 offset before the limit legend.